Two analysis bugs in PileHitSingle need fixing. A recording whose name ends in ".WAV" is not treated as a wav file, even though loading it already goes through the wav path. And when only sensor 2 is chosen as the signal source, the analysis is still computed from channel 1, so the reported results belong to the wrong sensor. Uppercase wav files should be recognised, and a sensor-2-only analysis should use sensor 2's data.

Right now the constructor sets IsWavFile with a case-sensitive EndsWith(".wav"). LoadFileData lowercases the extension before it decides how to load, so ".WAV" files load as wav while IsWavFile stays false. I can either lowercase FileName first or compare with StringComparison.OrdinalIgnoreCase. The comparison option is simpler and avoids a culture-dependent lowercase, so I'll use it and rewrite the comment that describes the old mismatch. A null FileName still gives false.

In the analysis method, MathAnalyzer is built from origSignal1 before the source logic runs. That logic later sets origSignal1 to Signal2 and origSignal2 to null. The analyzer therefore keeps channel 1, and everything it computes afterwards, starting with the maxIdx and startIdx work, is taken from the wrong channel. Redirecting the analyzer after the fact would be fragile. The cleaner fix is to construct it after the swap with the same parameters. I still need to check that nothing between the old and new construction points uses mathAnalyzer. Tests should pin down three things: ".WAV" and ".Wav" names set IsWavFile to true, a null name sets it to false, and with a two-channel signal and sensor 2 alone the analyzer results match channel 2. The Sensor1 and Sensor12 paths should stay on channel 1.